The base-class callback passed to Mfc.Class for CDefGlassUpdateDlg is still named RuntimeClassCDefGlassUpdateDlg. Other classes now use a ClassName_GetBaseClass naming, so this one stands out. The name should be brought into line so the runtime-class wiring reads the same everywhere.

DefGlassUpdateDlg_Construct builds the dialog vtable through Mfc.Vtbl. Its RuntimeClass slot calls Mfc.Class with the name, SizeofDefGlassUpdateDlg, schema 0xFFFF, no create function, and a pointer to a static named RuntimeClassCDefGlassUpdateDlg. Elsewhere the same argument is now DoorCategoryDlg_GetBaseClass, ExternalMaterialDlg_GetBaseClass, DoorBarPage_GetBaseClass, and so on. Views are moving to a _GetThisClass and _GetBaseClass pair. So this dialog should use DefGlassUpdateDlg_GetBaseClass, with the DefGlassUpdateDlg_ prefix and no C, the same as the other dialogs.

This is a pure rename and behaviour must not change. The function's body and signature stay as they are. Only its name changes at the declaration and at this use site. I still need to search for any other callers of RuntimeClassCDefGlassUpdateDlg. The build will catch anything I miss.

A test should check that the runtime class for CDefGlassUpdateDlg still reports the expected name, size and base class. The DoDataExchange, GetMessageMap and OnInitDialog slots should resolve as before.